On the close-window control and the CRM auto-discovery control, the boolean second argument of the buttons accessor is named as if true means "set the buttons". It means the reverse. When it is true, which is the default, the accessor only reads the current buttons list. When it is false, it stores the list passed in. Anyone reading a signature or writing an extension misreads this and gets a getter where they expected a setter. The argument should carry a name that matches what it does, on both controls. Behaviour, defaults and the public method names should not change.

In LACCloseWindowControl, parmButtons takes a List and a bool named _set whose default is true. When _set is true, the method overwrites _value with ButtonsProperty.parmValue(). It then goes through the chain-of-command helper into __parmButtons. In that method, only the branch where _set is false calls ButtonsProperty.setValueOrBinding(_value). So a default call is a pure read, and passing false is what writes. The name says the opposite. That is the whole problem. The logic is correct, but the name invites callers and extension authors to pass true when they mean to write. I want a name that reads naturally in the true-by-default case, so I am going with _isDefault.

I considered flipping the semantics instead, so that a parameter really named _set means "write when true". That would change the default to false and invert every condition. Any existing caller that passes the flag positionally would then do the opposite of what it does today. Renaming keeps the default of true and every branch exactly as it is, so it is purely a readability fix. Positional callers are unaffected. Anything that refers to the argument by name, such as pre/post handlers reading it via getArg, probably deserves a check. The _value argument is untouched.

The rename has to be applied consistently. In this control that means the public virtual parmButtons, its two conditions, the CoC helper's static parmButtons and its forwarding call, and __parmButtons. LACCRMAutoDiscoveryControl has the identical pattern: parmButtons, parmButtonsImpl, and its CoCHelper. It needs the same treatment so the two controls stay aligned. For testing, I would pin down two things on both controls. Calling parmButtons with no flag should return the stored list without modifying it. Calling it with a list and false should store that list and return it.